The sign-in landing page side effects name the feedback loop types with a bare `FeedbackLoop.` prefix. Now that the mobile application has its own feedback loop namespace for shared side effects, that prefix no longer reaches the library's state, event and execution context types, and the project stops compiling. These files need to build again without changing any behaviour.

`SetAliasState`, `SetAliasEvent` and `AliasSetEvent` implement `FeedbackLoop.IState` and `FeedbackLoop.IEvent`, and `Execute` takes a `FeedbackLoop.ExecutionContext<SetAliasState>`. C# resolves that leading `FeedbackLoop` by searching outward from `Lantedor.Mobile.Application.Pages.SignIn.LandingPage.SideEffects`. Once `Lantedor.Mobile.Application.FeedbackLoop` exists, the search stops at that namespace first, whatever the landing page builder imports in its own file. That namespace probably has no `IState`, `IEvent` or `ExecutionContext`, so the name no longer means `Lantedor.FeedbackLoop`.

I could add `using Lantedor.FeedbackLoop;` and drop the prefix, as `LoadHistorySideEffect` does for `IEvent`. But a bare `ExecutionContext` may collide with `System.Threading.ExecutionContext` wherever `System.Threading` is in scope, which is probably why the prefix was there. So I write the full `Lantedor.FeedbackLoop.` name here, and in the demo sign-in, history and force-refresh side effects too. The new alias-clearing side effect should follow the same pattern. The runtime logic stays as it is: the setter is called, exceptions still reach the caller, and `AliasSetEvent` is returned. A clean build is the real check. A small test can confirm that `Execute` still passes the state's `SignInInfo` and `NewAlias` to the setter and returns `AliasSetEvent`.